The hours pane's overview builds its sections from helpers named Card, SideBySide, TrendCard and Tiles. These names say little about what each section shows, which makes the render code hard to follow next to the partial-class files that define them. Each helper should be named for what it displays, and the pane's rendered output should stay exactly the same.

The render tree for the overview currently opens the "hrl-ov" div and fills it with Card(read, false), Card(read, true) and SideBySide(). Further down it calls TrendCard(read) inside the "hrl-a hrl-a-chart" div, but only on the branch where that block renders, and Tiles(read) inside "hrl-a hrl-a-tiles". I am renaming these to HoursCard, WeekCard and TotalsTiles so they say what they show. The sequence numbers, attributes and markup between the calls stay as they are, so the output and diffing should not change. The definitions live in the other partial files and have to be renamed there too.

The side-by-side section becomes PlannedAgainstExpected. I write it as a method that takes the builder, not as a factory that returns a fragment. AddContent has several overloads, and I cast the method group to RenderFragment at the call site. The section probably calls Against without a staff argument, so I give staff a default of false. Existing callers that pass it keep their behaviour. A render test should check that the overview markup is the same as before, including the chart block when its condition holds.